Pieces frozen in ice, and poison pieces, are not treated as able to join a run of their colour, even though the shuffle check already counts them. As a result, a run through an ice cell does not break the ice or count down its goal. Both kinds should count as matchable, with the same rule the shuffle check uses.

Today IsMatchable accepts a cell only if it is not an obstacle, or if StaticValues reports it as a chain or bubble obstacle. Colour bombs, ingredients and everything else covered are rejected. Ice (the BoxObstacle2 band) and poison (CloudObstacle2) are obstacles that still hold a coloured piece, and CheckShuffle counts them, but run detection does not. The new test puts a 421 ice cell in a run and expects _breakObsCount[4] to fall to 0, which cannot happen while IsMatchable rejects it. I keep the existing family helpers rather than testing raw BlockType ranges. IsBoxObstacle2 and IsCloudObstacle2 now also cover the special pieces held in those bands, so those come along too. IsBoxObstacle is narrowed to exclude the ice band, so boxes stay out.

The shield test must apply only to poison, so I bind _shieldCount < 3 to IsCloudObstacle2 alone. && binds tighter than ||, so ice is unaffected, which matters because the ice setup sets _shieldCount to 3. I should read CheckShuffle again to confirm it uses the same limit. I also update the summary comment. Tests should pin down that an ice cell inside a run breaks and lowers its goal.